When the minor version is 1, a firmware version with a purely numeric patch such as "10" or "12" is always put in the below-3.1.9 group. Only a lettered patch or exactly "9" gets compared as a number. Numeric patches should be compared numerically so that, for example, "10" lands above 3.1.9.

Right now, in the minor-1 branch, the numeric path is taken only when _Version[2] holds a letter or equals "9". That path reads the first run of digits as an int and sorts by it. Every other patch, including all-digit ones like "10" or "12", falls to the else branch and goes into Version319Below. That is wrong for anything numerically above 9. The special case for "9" hides the gap rather than fixing it.

I'll widen the condition so that any patch containing a letter or a digit takes the numeric path. That way "10" and "10b" both parse to 10 and go above, while "8a" goes below. I'm keeping the existing letter check next to the new digit check rather than rewriting the branch, so the lettered case reads the same as before. A letters-only patch still has no digit match, and the existing catch still handles it. The else branch now only catches a patch with neither a letter nor a digit, such as an empty one, and it still sends that below. I'll update both comments to match.

Tests should pin down a minor-1 version with patch "10" landing above, "8a" landing below, and an empty patch landing below. I also need to check how a patch of exactly "9" is placed by the numeric comparison, since it now goes through the same path as every other digit.